The web stat-report tests open a browser session that is not tied to the hospital whose data each test seeds. Every session should be opened for the test's own hospital ID, so that each report shows only that test's seeded rows and does not depend on shared or default state.

Each test but the empty-report one seeds rows under its own hospital ID, such as "RC1" or "RC2", and passes that ID in the posted form. But site.Open() takes no argument, so the session itself has no idea which hospital it serves. The report pages probably resolve the hospital from the session or login and not only from the form. If so, a test either reads some shared default or has no scope, and the results could depend on whatever other tests have seeded.

The fix is to give each session the same ID the test seeds: site.Open("RC1"), site.Open("RC2"), and likewise in the other stat test classes. The empty-report test opens with "IZ1" even though it seeds nothing. The Site helper's Open needs a parameter that logs in or scopes the session by that ID, which still needs a look. The assertions stay as they are and should only see each test's own seeded data.